The local list that collects each distinct substitution dictionary is named dictionaryIdAdded. That name suggests it holds IDs, but it actually holds WsrtDictionary objects. Readers of the term-collection loop get misled. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

In this method I walk the Rows, find each row's cell in the column, and resolve its dictionary. A dictionary that is non-null and not yet in the list gets added once. Afterwards I loop over the list and add each dictionary's Terms.GetIds() to the result. The list is typed List<WsrtDictionary> and the de-duplication compares by reference, which relies on GetById returning the same object. Both of these show that the name dictionaryIdAdded is wrong. I'm renaming it to addedDictionaries, and that name has to change in the declaration, the Contains check, the Add and the final foreach.

This is a pure rename. The reference-equality assumption and the order of term IDs stay as they are, and I make no switch to a HashSet or to comparing by ID. The other renames in the same cleanup are just as mechanical. Since nothing behavioural changes, the tests to keep passing are the existing ones: terms are collected once per distinct dictionary, and rows with no dictionary are skipped.